When a dialog such as the setup dialog has a saved place and size from an earlier run at a different font size, reopening it restores that saved size. Its buttons can then end up cut off or hidden. Fixed-size dialogs should come back at their saved place but keep the size they lay themselves out to now.

Today FormLoad reads the saved rectangle for "Form" plus the form's name. It returns early if the rectangle has no size or lies off every working area. Otherwise it sets StartPosition to Manual and assigns the whole rectangle to Bounds. That is right for a resizable main window. For a fixed-border dialog it is wrong, because the dialog's size comes from its own layout at the current font size. A stale saved height, such as 100, can clip the OK button off the bottom. I make the size restore depend on FormBorderStyle: a Sizable form gets the full Bounds, and any other style only gets Location. The Maximized flag stays as it is. I choose this over clamping the saved size to a minimum, because the sizer already knows the right size and a clamp would just repeat it.

For the test, I write an Init file for FormSetup with a height too small for its buttons. Then I open the setup dialog through the driver and assert that PushOK's Bottom fits within the client height. The existing checks on CheckGraph and HideGraph stay the same.